The car selection screen code and the police-car spawning in TokenManager are cluttered with casts that add nothing: explicit GameObject casts on Instantiate results, a cast on the store lookup result, a cast of the car's name before it is turned into a string, and float casts on both sides of each stat-bar division. They make the code harder to read and hint at type uncertainty that isn't there. Please remove the redundant casts. The car panels, prices, stat bars, analytics event and police car spawn must behave exactly as before.

CarSelector currently wraps every Instantiate call in a (GameObject) cast, and TokenManager does the same when spawning the police car. With Unity's generic Instantiate, passing a GameObject already returns a GameObject, so those casts are noise. GetPrice casts the result of StoreInfo.GetPurchasableItemWithProductId to PurchasableVirtualItem, which is probably what that method already returns. The analytics event casts carInfo.Name to CarNames before calling ToString, and DisplayCarStats casts both the stat and blockCount to float for each of the three fill amounts.

I'm removing the casts instead of rewriting the surrounding logic, so that nothing changes at runtime. The arithmetic still needs one float cast on the numerator: (float)carInfo.breaksStats / blockCount promotes the int blockCount and does float division, so the bars fill as the comment says, with stat 3 over blockCount 5 giving 0.6. If both float casts were dropped, the division would become integer division and the bars would collapse to zero. The parentheses around the member access go too, since they do nothing. The PurchaseWithMarket cast on item.PurchaseType stays, because that one is a real downcast.

Two removals depend on types I still need to check. If GetPurchasableItemWithProductId returns a base type, removing its cast fails to compile, which is loud and easy to fix. The riskier one is carInfo.Name. If it is an int and not a CarNames, ToString would quietly send a number to Analytics instead of the enum name, so I need to confirm its declared type before I drop that cast. Likewise, panelObj, displayModel and policeCar must be declared as GameObject for the generic overload to be picked. A test should check that the CarSelect event's CarName value is still the enum name, that the fill amounts match stat over blockCount, and that the panels, cars and police car still spawn and attach to their parents.